Loading a saved template into the Insert URL dialog crashes if categories have been deleted since the template was saved: its stored category index now lies past the end of the category list. Loading should still fill the other fields and not throw.

Right now btnTempLoad_LinkClicked copies the caption and author from tmpData and then sets cmbCategory.SelectedIndex to tmpData.category with no check. The existing comment already warns that this throws when the category list has shrunk. A template saved while 'Web' was, say, the last category becomes unloadable as soon as that category is deleted. I'm adding a guard so the index is applied only when it is below cmbCategory.Items.Count. Otherwise the current selection stays as it is. Clamping to the last item or falling back to the first would quietly assign the link to a category the user never chose, so leaving the selection alone seems the better choice. Setting the index still raises SelectedIndexChanged, so the author suggestions are rebuilt only when a selection actually happens. I'm also updating the comment.

The test extends the existing template test. It deletes the 'Web' category, reopens the dialog through mnuInsertURL, and calls btnTempLoad_LinkClicked. It asserts that no exception escapes and that txtTitle still shows "Example". The NumericUpDown range problem noted in the next comment is a separate case and I'm not covering it here. Separately, the category and type dialogs opened from the link labels are never disposed after ShowDialog, so I'm disposing them too.